The workstation agent's launcher has two problems. First, session-deleted notifications can arrive on several threads at once while thread-pool work items drain the pending-deletion queue, and the queue is touched with no synchronization between producers and the consumer. Notifications can be lost or the queue corrupted, which leaves stale launch state behind. Second, when reading policy settings, the navigator is moved to its parent even when the move into SessionSettings never happened, so PolicyInputValues can be looked up in the wrong place. Both should behave reliably.

Right now SessionDeletedEventHandler enqueues into m_deleteSessionQueue from whatever thread raises the notification. ActualLauncSessionDeletedHandler, running on a thread-pool thread, checks Count and dequeues while holding only lockInstance. The enqueue side never takes lockInstance, so enqueues and dequeues race. Two simultaneous notifications can also race each other's enqueues. A plain Queue is not safe for that. I'll guard every access with a lock on the queue object itself. I won't make the handler take lockInstance, because that lock is held for the whole drain, and the notification thread would then stall behind launch-state cleanup. The drain loop needs a small rework. The Count check and the Dequeue have to happen together inside the same lock, so I'll turn it into an unbounded loop that breaks when the locked check finds the queue empty. The per-session cleanup then runs outside the queue lock, so the lock is never held across the work. The comment about later work items finding the queue empty still holds.

In the policy parsing code, navigator.MoveToParent() runs unconditionally after the block that may move into SessionSettings. If that move failed, we are still at Settings, and stepping up puts us one level too high. The later MoveToChild("PolicyInputValues") then looks in the wrong place. The call belongs inside the branch where the move succeeded, next to its existing comment.

Tests should cover concurrent notifications, where every deleted session gets handled exactly once. They should also cover a settings document without SessionSettings, where PolicyInputValues must still be found.